In the call-control ribbon code, the local flags that decide whether the video-mail control should be active are named isVisibleStopButton and isVisibleRecordButton. They actually hold each button's Enabled state, and only when the button is present and visible. The names mislead anyone reading or changing the stop-or-record logic. The flags should be renamed to say what they mean, and behavior must not change.

The method checks currentCallControlInfo.CallControlButton for the StopVideoMail and VideoMail keys. When a key is present and that button is Visible, the method takes the button's Enabled value into a local flag. If the key is missing or the button is hidden, the flag stays false. The result is then stop-enabled ? true : record-enabled, which is a plain OR. The comment already says a button counts only when it is visible and enabled. Even so, the locals are called isVisibleStopButton and isVisibleRecordButton. That invites the wrong reading: a stop button that is visible but disabled is not "visible" in this sense. I'll rename them to isStopButtonEnabled and isRecordButtonEnabled. The visibility check stays in the condition, and the value read is Enabled, so the new names describe what the flag finally holds.

This is a rename only. The ContainsKey guard, the Visible check, the ternary OR, and the DebugLog exit call all stay as they are. I could also collapse the ternary into a || expression, but I'm keeping the rename free of any logic change. I'm making a similar naming cleanup in the contact-connector handler, where callerNumber becomes callerNumbers and the loop variable becomes number. Any tests should already cover the four combinations: missing key, hidden, visible but disabled, and visible and enabled. The example in the comment is worth pinning down: a stop button that is visible but disabled, plus a record button that is visible and enabled, must still give true.